In the tactics player list, tapping a player row can run its click handler several times. This is probably because enhanced scroller rows are recycled and each reuse wires up another handler. Separately, building the list can throw when an existing entry has no player, for example a splitter row. Clicks should fire once per tap, and the list should build reliably.

AddButtonClick calls row.GetComponent<Button>().onClick.AddListener every time it runs, and its own summary says that each call adds a new listener. Scroller cells are probably recycled and passed through this method again as they scroll back into view. A reused row then piles up delegates, and one tap runs the handler many times. I will keep a HashSet of rows that are already wired in TacticsPlayerList. The method returns early when Add reports the row is already present. I prefer this to calling RemoveAllListeners first, because that could also strip listeners that other code put on the same Button. The handler should read its row and state at click time rather than capture per-bind data, and that still needs a check. I will also reword the summary.

In the saved-player branch, listData.Find dereferences x.player.id. Entries with a null player, probably splitters, would throw a NullReferenceException there. I will add a null guard. A test should re-bind the same row several times and confirm that one click invokes the handler once. It should also build the list with a splitter entry present.